The enemy spawn code needs a cleanup pass. The spawn-warning teardown reaches through `.gameObject` when it should just destroy the warning object it holds. The comment on the spawn scale animation contradicts itself mid-sentence. The coin spawned on death is held in a variable named like a fruit. Spawn behaviour and coin drops should stay exactly as they are, with code that reads clearly.

When m_fSpawnDuration drops to zero, Enemy destroys the warning with GameObject.Destroy(m_SpawnWarning.gameObject). Passing m_SpawnWarning itself is simpler and reads as intended. That only holds if the field is held as a GameObject, which is probably the case, but I need to check its declaration and wherever it is assigned. If it were a Component, destroying it directly would remove just that component and leave the warning visible in the scene. So the field's type decides whether this is a tidy-up or a regression. The comment above it still holds: the branch is skipped once the duration stays at 0, so the reference is never touched after destruction.

The scale comment is wrong as it stands. spawnanim is 1 - m_fSpawnDuration plus sin(spawnanim·π). At the midpoint that gives 0.5 + 1 = 1.5 times the initial scale, not double. At the end it gives 1 + sin(π) = 1.0. I'll rewrite the comment to say that plainly, without changing the formula. In the death path, vFruit holds what GetCoin returns, so I'm renaming it vCoin. The m_Score > 700 selection and the instantiate, parent and position logic stay the same. A check should confirm three things: the warning object is actually gone after spawning finishes, the mesh peaks near 1.5× and settles at 1.0×, and the same coin prefab is chosen either side of the 700 threshold.